The entity-to-contract mapping for ComparativeAnalysisLinesContainer never sets InternalUID, even though the contract-to-entity mapping does. Because of this, a round trip loses the identifier. It should carry InternalUID back onto the contract so the value survives both directions, as the other adapters should.

Right now the contract-to-entity method copies dc.InternalUID into the new ComparativeAnalysisLinesContainer. The reverse method builds a ComparativeAnalysisLinesContainerDataContract with Id, ChildLineCount and the first-child identifier, but never assigns InternalUID. Its own comment says so, and the comment in the contract-to-entity method notes that this makes the round trip lossy. The fix is a one-line assignment from ent.InternalUID placed right after the contract is constructed. I could also add audit fields, but the comment says this mapping sets none, so I leave that alone and only rewrite the comments to match.

The same gap shows up in many other entity-to-contract adapters: BusinessUnitDisplayInfo, UsersGroupSearchResult, ReplyDataLocked, OperationDisplayData, ProcedureReplyTotalValue and others. Each gets the same assignment, with stale doc comments corrected. A test should map a contract with a known InternalUID to an entity and back, and assert the value is unchanged. It should also check that a null entity still yields null.